The customer search matches the company name only as a plain substring of what was typed. Because of this, firms whose stored name differs slightly from the entered text, for example in spacing or punctuation, are not found. Searching by company name should be more tolerant so these customers show up. The other fields should keep matching as they do today.

Right now the customer search builds one OR condition over many columns of k. Firmenname is compared against @modifyInput and every other column against @queryKey. Both parameters are currently filled with the same value, the raw input wrapped in %…%. The separate parameter name exists, but it does nothing different, so company-name matching is as strict as every other column. I'll fill @modifyInput through ModifyInput(queryKey) and leave @queryKey untouched. The remaining columns keep the plain substring match, and only the firmenname comparison changes.

ModifyInput has to return a complete LIKE pattern, including the surrounding wildcards, because the caller no longer adds them. I still need to confirm how it treats empty input, literal % or _ characters, and extra whitespace. I also need to check whether other search queries use the same @modifyInput parameter, since they should probably get the same treatment. A test should pin down two things. A firm whose stored name differs from the query in the way ModifyInput normalizes is found. Matches on Kundennummer and the other columns behave exactly as before.